When a player sends a scout from a city's menu and later taps the scout's bar in the chrome, the march line's menu opens. Tapping the underlined coordinate in that menu is supposed to take the map to the march's destination, but the map does not stay there. While the menu is open the map is following the march, so the camera gets pulled back. The coordinate link should reliably land the view on the march's end point.

In MarchLineMenu, tapping the coordinate checks that the line belongs to the current player and then calls MapProxy.Instance.GoToMap with vo.endX and vo.endY. That part is right. The trouble is that the menu shows while the map is following the march line. That is probably because opening it from the worker bar starts following the line. Once GoToMap moves the camera to the end, the follow logic keeps dragging the view back toward the moving march, so the jump never holds.

The simplest fix is to call MainGame.Instance.map.StopFollowMarchLine() just before GoToMap, inside the same ownership check. I could instead try not to follow when the menu opens from the bar. Following is still useful up to the moment the player picks the coordinate, though, so I stop it at the point of navigation. Lines that belong to other players never reach GoToMap, so they are unaffected. I should still check that StopFollowMarchLine is harmless when nothing is being followed.

For the test, I am extending the existing scout scenario and renaming it to say the spy's menu goes to its end. After the march is sent, the test:
- injects a MARCH_LINE scene object for job 32 with march_type SPY, a corner at 399,300, an end at 399,402 and a one-hour duration;
- waits until the line appears in marchLineDic;
- finds the worker bar for worker 32 and clicks it;
- waits for the march line menu to show an underlined description, then clicks it;
- checks that the bottom chrome's lblCoord reads CoordUtils.FormatCoord2D(399, 402).

That last check pins down that the view actually ends up at the destination rather than being snapped back to the march.